Rows spawned into list containers in the tournament table detail view come out with the wrong scale. The level, prize, leaderboard and table lists all give each new row the container's y scale on its z axis and pin the row's y scale at 1. On a 2D UI canvas, rows therefore ignore any vertical scaling of their container and look stretched or squashed against the layout. Each row should match its container's x and y scale and have z left at 1, so that lists render in proportion. The same fix is wanted everywhere rows are spawned this way.

Right now, in each list population path of TournaTableDetailView (levels, prizes, leaderboard, tables), a row is instantiated at the container's position and rotation and then parented with SetParent. It is then activated and given a localScale built from the container's scale: x goes to x, y goes to z, and y is fixed at 1. The comment above the level row even states this mapping. For UI rows laid out in x and y, z has no visible effect. So the container's vertical scale is lost, and the row's height scale is always 1 whatever the container uses.

The fix is to build the scale as container x, container y and 1. I'll keep the current approach of reading the container's localScale after SetParent. A simpler route would be parenting with worldPositionStays false, or just using Vector3.one. That would change behaviour for containers that are not at unit scale, though, and it would differ from the many other views that use this same idiom. Keeping the pattern and swapping only the axes is the least surprising fix. I'll also rewrite the comment so it says the row takes the container's x and y scale.

The same swapped mapping shows up in TableView, DialogTableMessage, MyGamesView, DialogChatMessage, DialogResultView, TournamentGameSelectView, DialogDiscard, GameHistoryView and MyInvitesView. All of them should get the identical correction so rows behave the same across screens. DialogResultView copies from a template row rather than a container, and DialogDiscard scales card clones, but the axis fix is the same. Probably other spawners in the project use the pattern too, so I should search for "localScale.x, 1," to catch the rest. Nothing else in these methods changes: the odd/even striping with oddNumber and the shared oddRow is untouched.

A test should create a container with a non-uniform scale such as (0.8, 0.5, 1). It should populate each list and check that every spawned row's localScale equals (0.8, 0.5, 1), with z at 1 and y matching the container. A container at unit scale should still yield rows at (1, 1, 1), so the existing layouts that already use unit scale don't change.